Rules that name the 4xx and 5xx response-count metrics by the names their values carry, "metric.rsps.statuscode.4xx" and "metric.rsps.statuscode.5xx", fail to resolve. Only the short forms ending in ".4" and ".5" are accepted today, unlike "metric.rsps.statuscode.2xx". The full names should work, and existing rules that use the short forms must keep working. The same fix is needed in both copies of the evaluator.

Right now the 4xx and 5xx readers, func_metric_rsps_statuscode_4xx and func_metric_rsps_statuscode_5xx, are registered only as "metric.rsps.statuscode.4" and "metric.rsps.statuscode.5". The comment above them says the tokens they return carry names ending in "4xx" and "5xx". So the name a rule author would naturally write does not resolve, and it also breaks the pattern set by the "2xx" entry next to them. I could rename the two registrations, but that would break any rule already written with the short form. A second RegisterFunction call per reader would also work, but it registers the same routine twice. I'd rather use a RegisterFunction overload that takes a primary name and an alias, with the "xx" name as primary and the short name as alias.

I still need to check that this three-argument overload exists and that the alias resolves the same way the primary name does. The other evaluator file holds the same registrations, so it gets the identical change. The stale comment needs rewriting to describe the alias. A test should evaluate a rule under each of the four names and confirm that the full and short names give the same value.